In raceGaugePointAction, the gauge comment logic counts how many leg-value thresholds are passed in a local variable with the generic name `num`. Readers cannot tell what it is for. It should get a descriptive name so the code reads clearly, and behaviour must not change.

In the gauge comment block of raceGaugePointAction, once `mGaugeChangeCount` exceeds 0.5f, a local `num` starts at 0. It is incremented once for each threshold that `f_legval` exceeds: 0.05f, 0.4f and 0.7f. The result is compared with `mGaugeCommentIndex` and assigned to it, and it then picks an entry from `keyArray` for `SetToggleState`. So `num` is really the comment index, and the name should say that. Calling it `commentIndex` matches the field it feeds. The same cleanup is going on in other scripts that rename their own `num` and `flag` locals.

This is a rename only. The comparisons, the thresholds, the `keyArray` contents and the index-0 special case all stay exactly as they are. The variable is local, so nothing outside the block refers to it, and the only check needed is that the file still compiles. There is no behaviour to pin in a test.